The managed CashTransferBase wrapper never creates its native cash transfer and never frees it. It also cannot report when a transfer was last changed, or by whom. Callers need a usable object on construction, the last-changed date and user ID, and cleanup that releases the native memory exactly once.

Today CashTransferBase only holds the mBo pointer to priravio.CashTransfer. Nothing in the class assigns it, and nothing releases it. The Delete, Commit and ResetBo virtuals are empty stubs. I'll add a constructor that calls Module1.ConstructCashTransfer. I'll add GetLastChangedDate, which wraps the native result in a VDateTime returned as VDate, and GetLastChangedUserID, which returns a VString. Both call GC.KeepAlive(this) so the wrapper is not collected while mBo is in use.

For cleanup, ljs calls Module1.DeleteCashTransfer(mBo, 1u) only when mBo is non-null and then nulls the pointer. A second call, or the finalizer running after an explicit release, does nothing. The native object holds no managed reference, so the finalizer path ljt can simply call ljs. This matches the CashTransferWithBatchTotalsBase pair. How these private methods get wired into Dispose and the finalizer still needs a look. Tests should cover construct-then-query, and a double release that does not free twice.